The field validator treats some valid decimal input as too precise. "1.500" (using the current culture's decimal separator) in a field limited to 2 decimals should pass, since the extra digits are only trailing zeros. "12.5" should also pass in the "f" test field. Both should return an empty message, while "1.555" must still be rejected.

Vizsgalatok.MezoEllenorzes already rejects "1" + separator + "555" for the szam field with "(sz) Túl sok tizedes jegy (Max:2)". My guess is that it counts the raw characters after the separator. If so, "1.500" also reads as three decimals and fails, even though its value has only one significant decimal. The check should count decimals of the value, with trailing zeros dropped, so that input like "1.500" passes and "1.555" keeps failing. The second case is the field built as MezoInfo(true, false, 11, 0, 9999999, "f"). "12.5" should come back clean there. I still need to check in the validator what the constructor arguments mean and why such a field might currently reject one decimal.

The tests should pin down both outcomes with an empty return. The separator stays taken from CultureInfo.CurrentCulture, so the checks do not depend on the machine's locale. The existing rejection for "555" and the range and required-field checks next to it should stay unchanged.